The Excel export code, along with nearby helpers, is cluttered with redundant casts, duplicated conditions, needless temporaries and repeated ToString calls. It should be tidied so it reads clearly and is easier to maintain, with nothing the user sees changing.

In the worksheet export, rng is declared on one line and assigned on the next. Each ws.Range lookup is explicitly cast to Excel.Range, for column B, for the E:E/I:J currency pair, and for each row address inside the loop. The indexer already yields a Range that can be assigned straight to rng, so the casts only add noise. I plan to declare and initialise rng in one statement and drop the casts. The NumberFormat strings and the arguments passed to Range stay exactly as they are, and so does the comment saying E through J get the currency format.

The same cleanup goes through other files: a `Keys.Return || Keys.Return` test that repeats itself, ToString on strings that are already strings, and temporaries that are returned straight away. A test should confirm that the B column still gets the date format, that E through J still get the currency format, and that each row still prints the same way.